The paged user-lookup loops in the custom membership provider create a throwaway local `MembershipUser u` for each row, only to add it straight to the collection. This is needless noise in code we read often. The loops should add each user directly, with paging and behaviour unchanged.

Inside the provider's paged search methods, each loop walks a `sqlDataReader`. When `index` is between `startIndex` and `endIndex` inclusive, it calls `GetUserFromReader`, stores the result in a local `u`, and calls `users.Add(u)`. Every row, in range or not, increments `index` so the total count stays right. The local is used once and serves no other purpose. I want to pass `GetUserFromReader(sqlDataReader)` straight into `users.Add`. I don't want to restructure the loop, for example by skipping rows before `startIndex` differently. That would risk changing the range and count logic, and this is meant to be a cleanup only.

The inclusive bounds, the `index++` placement and the existing comments all stay as they are. The same pattern, with `members` and `counter`, exists in another file's paged methods. I'll apply the identical change there so the two stay consistent. Behaviour doesn't change, so the existing paging tests should still pass. If a test is added, it should check that the first, middle and last pages return the right users and the right total count.